The drag-gating flag in the tweezers script is called `_whether`. In the dental-beauty scripts the same flag is called `_brokenwhether`. Neither name says what the flag means: whether the object can still be dragged. Readers have to trace every use before they can follow the mouse handlers. The flag should have one clear, shared name across these draggable scripts. Behaviour stays exactly as it is.

In the tweezers script a bool, `_whether`, starts true. While it is true, OnMouseDown logs the pickup, OnMouseDrag moves the tweezers and swaps colliders, and OnMouseUp restores the box collider. Once the tweezers are dropped on the trash, the collision handler tweens them there, plays "Open", and sets the flag false. After that no further dragging happens. The comment there already says "Clearing the flag ends all dragging," so the meaning is clear but the name hides it. `_brokenwhether` gates the mouse handlers in the orthopaedic and broken-teeth scripts the same way; in the broken-teeth script it is cleared when the tooth is seated. I'm renaming all of them to `_canDrag`. That reads correctly at every `if` check and at the point where it goes false.

This is a pure rename. I'm leaving `_stepdiagram` on the same declaration as it is, because it means something different. I'm not pulling the flag into a shared base class either: the handlers differ enough that doing so would be a refactor, not a rename. Every read and write has to change together, or the script won't compile. The fields are private, but I should still search the project for any other reference, such as serialized names or other scripts. No behaviour test is needed. A play-through should still show the tweezers freezing at the trash and the teeth locking once seated.